In the own-orders list, a partly filled order still shows only its state, so there is no way to see how much of it has already matched. Once some of an order has matched, the row should show that matched amount in place of the state.

Today OwnOrderViewModel exposes a state text built from Status, along with flags such as IsWorking, IsCurrent and IsUnaccepted, and that is all a row can show. The matched part is only implicit as Size minus SizeRemaining. I will add a boolean that is true when that difference is positive and the order is not Pending. Pending is probably the moment before the venue has confirmed anything, so a nonzero difference there should not count as matched. Next to it I will add a text that formats the difference with at most two decimals under the invariant culture, followed by "matched". That matches the "0.##" style SizeTextConverter uses.

Both values depend on SizeRemaining, so OnSizeRemainingChanged has to raise them alongside CanCancel. IsMatched also reads Status, so whether the Status change handler raises it still needs a look. The view has to swap the state text for the matched text when IsMatched is true. Tests should pin down that zero matched and Pending both give false, that a partial fill gives true with text like "2.5 matched", and that the change notifications fire.